Callers of the item info panel's `Display` disagree about the name of its true/false flag. Some pass `hasId: true`, the mix window passes `detailsOpen: true`, and owned-item calls leave it out. Every caller should compile against the one signature and open the panel the same way.

Today this handler looks for a `RanHudWindows` in the parent chain, then in the scene. If it finds one, it calls `hud.ItemInfo.Display(mid, sid, hasId: true)`. If not, it finds or creates a standalone `RanItemInfoWindow` under `transform.parent` and makes the same named-argument call. The mix window fills what is probably the same slot as `detailsOpen: true`, and the bag and owned-item paths call `Display` with just the item. Two different names for one slot means at least one caller is probably out of step with the real parameter name. Any rename breaks those callers again.

I could rename the parameter to match one caller. Passing the flag by position instead removes the dependence on the name for both `ItemInfo` and the standalone window. I'm also making the owned-item calls pass `false` explicitly. Before that, I still need to check one thing: the third parameter of each `Display` overload must really be this flag, so a positional `true` doesn't bind to some other optional argument. A test should pin down that a link click passes `true` on both the HUD path and the standalone path, and that owned-item clicks pass `false`.